The main menu's gladiator boots with no gear. The prefab database has nothing that the menu scene's character refers to, so the weapon slot shows nothing. The menu gladiator should appear dressed at boot in the champion armour, shield and sword, the same way the game shows it.

The database builder fills in factions, the village content and the arena scene's content, and then returns. It registers no items for the main menu. The menu's gladiator probably looks up its armour, shield and weapon by prefab id, finds nothing, and shows bare slots. A test should pin this down: boot into MainMenu, then check that the gladiator's AvatarClothesSystem shows "weapon/Gladius" in its Weapon slot.

I plan to add a small AddMenuContent step, called next to ArenaScene.AddContent, rather than putting these items into the village or arena content, because they belong to the menu. The armour goes through AddPrefab as a HeroGladiatorWeaponArmorSkin with the ChampionArmour texture. The shield and sword use the existing Gear helper with the "RoundShield" and "Gladius" visuals. The ids and paths have to match what the menu scene refers to exactly, and I still need to check that they don't clash with any prefabs already registered.